When a file-tracking record is written out for the database, its output arrays are thrown away and rebuilt. The common fields that the base call has just written are lost, so the record holds only the file-specific values and the wrong number of fields. A file-tracking record should hold the common fields first and then its own CRC, status, name, path, comments and, in relative-path mode only, the file reference number, at the full record size. Otherwise these records are written incomplete.

Right now the method calls CopyToSafeArray, which fills fileTrackElement and fileTrackEnd with the common fields. It then replaces both arrays with fresh ones: a six-element array of empty strings and an eleven-element placeholder of the numbers 1 through 11. The "room left" check compares the two placeholder lengths, so the gap is always exactly 5 and passes only by accident. The fields are then written at indices 0 through 5. Everything the base call produced is discarded, and the record is never the full size.

What I want is to keep the base output and append to it. I record the current length of fileTrackElement as commonFields, then resize the array to cnDBFileTrackingRecordSizeRelativePath or cnDBFileTrackingRecordSize, depending on fileTrackRelative. The new comment describes the result as 13 fields, or 14 in relative-path mode. NumberLeft becomes the resized length minus commonFields, and every field is written at an offset from commonFields. I use Array.Resize rather than allocating a new array and copying by hand, because it does that allocation and copy for me and keeps the existing elements. fileTrackEnd no longer gets reassigned, so it stays whatever the base call made it. Whether callers expect something particular there still needs a look.

One edge case: if the base call wrote more fields than expected, NumberLeft is computed as an unsigned value from a negative difference and would wrap to a huge number. That deserves a check. A test should pin three things: the common fields survive, the total length is 13 or 14 by mode, and the file reference number sits last only in relative mode.